The doc comments on the error code enum are out of date in three places. The note on the gaps near PLAYERNAMEPROFANE leaves out one gap. The note on battle codes says they step strictly by one from -2055, which is not quite true. The remark that nothing lies between -5002 and -7000 sits on a currency crafting code near -8000, where it makes no sense. Anyone adding or checking a code relies on these notes, so they need to match the numbering.

The comment on PLAYERNAMEPROFANE (-44) lists the gaps as -43, -55 and -57 to -59. The enum also jumps over -45 to -49, so that gap belongs in the list. Otherwise someone reading the list could take one of those values as defined, or miss that it is free. The battle note on INVALIDOPPONENT claims a steady step of one from -2055. The sequence there is not fully regular, so "mostly by one" is the honest wording. It still tells the reader to check for an unused value rather than assume the next number is free. The "No value between -5002 and -7000" summary is attached to CURRENCY_CRAFT_NOTENOUGH_COMPONENTS (-8001). Tooltips therefore show it on a currency crafting code, far from the gap it describes. It belongs on GEAR_NOT_OWNED (-7000), the first code after the gap.

This is documentation only. No value, name or order in the enum changes, so callers and any serialized codes are unaffected. I want each comment to sit on the member it describes, not at a shared spot, because doc summaries show per member. A test could list the defined values and assert the gaps named in these comments, so the text cannot drift again.